The client networking and revive code carries needless clutter: one-off locals that only pass a value straight along, such as a rescue value read from the packet and a saved altar slot. Sibling files have redundant casts and temporaries too. I want these tidied so the code reads directly, with message handling and revive placement behaving exactly as before.

In the kind 7 handler, the rescue value is read into a local with pkg.ReadSingle and then passed to Revival.Receive along with pkg.ReadDouble. Inlining both reads into the call is safe because C# evaluates arguments left to right, so the float is still read before the double and the packet layout is unchanged. A test should feed a kind 7 package and check that Revival.Receive gets the same pair of values as before.

The revived branch is less clear. It copies AltarSlot into a local before calling StopHold, setting Waiting to false and setting the rescue flags, then uses that copy for RevivePoint. Reading AltarSlot directly only matches if none of those steps resets or moves it. I still need to check StopHold and the AltarSlot getter before I inline it. If the slot can change there, the copy has to stay. A test should revive a player at a non-default altar and check that RevivePoint equals Room plus Chamber.AltarPosition for that slot, plus the small vertical offset. The matching cleanups elsewhere are the same kind: the (bool) casts before Unity object checks, the volume temporary in ChamberMusic, and the Texture cast.